The private backing field for the gluten-free menu visibility flag is misspelled "Visble". It doesn't match the sibling fields and makes searching and maintaining the code harder. The field should be spelled correctly, and the property's behavior must not change.

In the class under namespace QuaraTo, the field _isGlutenFreeMenuVisble backs a public property whose getter returns it and whose setter passes it to SetProperty by ref. Every neighbouring field follows the _isXxxVisible pattern, such as _isWebsiteVisible and _isKidsMenuUrlVisible, so this one is just a typo. I rename the field to _isGlutenFreeMenuVisible and update both uses in the property. The field is private, so its name stays inside this class. The property's own name and its change notification should stay as they are, and no binding should notice the rename.

Before I finish I'll search the project for the old spelling. Other files may carry the same typo, for example in property names, XAML bindings or tests, and those would need a separate decision, because renaming a public name does affect callers. A test only needs to confirm that setting the property raises the change notification and that reading it back returns the value set, just as before.